In the compare recipe views, the "hide empty rows" style filtering treats the swing minimum and swing maximum bands as active whenever their visibility settings are on, even when swing is not enabled for the working data set. When swing is off, those swing bands are never built, yet the filter still adds conditions on swing values. That can drop or keep rows for the wrong reason. The filter should only look at swing values when swing is actually enabled, and this should hold in the same way across all compare recipe tabs.

Right now the filter-building code checks IsSwingMinVisible and IsSwingMaxVisible on their own. If either is true, it calls FilterOutZeroAndNullValues on the source and target swing minimum or maximum fields, and in the difference section on SwingMinimumDifference and SwingMaximumDifference. The existing comment even says these conditions depend only on the visibility setting and not on whether the swing bands were built in CreateAnalysisContext. That is the cause of the mismatch. A user can have the swing columns toggled visible in saved grid settings while swing is off for the working data set. In that case the analysis rows carry no swing data, but the filter still reasons about it. The sibling view models (overview, composition, dimension external sum and the others) build their filters the same way.

I could try to force the visibility properties to false when swing is off. But those properties probably back user settings and column state, and rewriting them would overwrite what the user chose. The smaller fix is to AND each swing condition with _wds.SwingEnabled(). The view model already holds a WorkingDataSet in _wds; the constructor comment says it is there to ask whether swing is enabled when the grid columns are built. Reusing it for the filter keeps the filter's rule consistent with the column-building rule. I'll update that constructor comment to say it is also used when the filter is applied, and reword the comment above the swing conditions so it matches the new behaviour.

There are two edge cases. First, swing visible with swing disabled: the swing conditions must now contribute nothing, so only the upper limit and other band checks decide which rows pass. Second, swing enabled with visibility on: behaviour must stay exactly as before. Calling SwingEnabled() in four places per filter build is probably cheap, though I should confirm it doesn't hit the database every time. The same guard has to go into every compare recipe view model that filters on swing, both in the values section and the difference section. In the other files that also covers the IsValuesParentShown and IsDifferenceParentShown fields added alongside, so the tabs don't diverge.

A test should build the filter with swing visibility on and SwingEnabled() returning false, and assert that no swing field appears in the resulting filter. A second case, with SwingEnabled() true, should assert that the swing minimum, swing maximum and difference fields are still present.